Sale checksums are computed with different trailing strings in different places: this file appends one literal, while other files append other literals. A checksum written in one place then fails to match when another place recomputes it. Every PAF-ECF checksum should use a single shared value.

In this file, two places recompute the sale row's MD5 checksum before `wtAdapter.Update` and `oRdrTransaction.Commit`. Both concatenate the sale fields, ending with `chave_acesso_nfce`, `numero_protocolo_nfce` and `contingencia_offline`, and then append the literal "<CHECKSUM_SALT>". Other files append different strings: "CHECKSUM_SALT_PLACEHOLDER", "CHECKSUM_KEY_PLACEHOLDER", a hex-looking literal, and others. Because of this, a VENDA row whose checksum is written here can fail validation in code that appends a different string. I want to replace every literal with one shared value, `Sessao.MD5_CHECKSUM_PAF_ECF`. Fixing only this file would not help, since consistency only works if every writer and every reader uses the same value.

Several classes declare `private const string` fields from this value, so `Sessao.MD5_CHECKSUM_PAF_ECF` has to be a compile-time `const`, not a static property. I only replace the trailing salt and leave the field order and formatting untouched. Rows already stored with the old strings will probably no longer validate, and that still needs a look. A test should write a sale through these update paths and confirm that the validation code accepts the checksum it produces.